Static game state leaks between tests. Friend lookups, pending messages, Facebook app requests, the opponent record, cups, coins obtained, the tank index and the stage flags are each cleared only by whichever test classes remembered to do it. Other tests can inherit stale values and pass or fail depending on run order. Every engine test should start from the same clean state.

Right now each test class resets its own slice of static state. ServerTests clears Friend.hash in its constructor, and one mail test also clears Message.messages before logging in. SocialTests clears Friend.hash and FacebookController.appRequests. HudTests rebuilds SavedData.Opponent, cups, coinsObtained, tankIndex and the stage flags. Any test that misses one of these runs against leftovers from earlier tests. I'm moving all of these resets into the EngineTest constructor, next to the fresh SavedData.Instance, and I'm also resetting isStageUnlocked. Adding more local clears would keep the problem going, because every new test class would have to know the full list.

With the base class doing the work, the duplicate clears in ServerTests, SocialTests and HudTests can go. Chat's friends and requests stay in ServerTests, and Rank.types stays in SocialTests, since those are not part of the new base setup. Base constructors run before derived ones, so the order is still correct. A test should check that a freshly constructed EngineTest subclass sees empty Friend.hash and Message.messages and tankIndex at -1.